In the AamvaBarcodeVerifier implementation's constructor, the local variable holding the resolved native DataCaptureContext is called `capturePlatform`. That name does not say what it holds, and it does not match the surrounding comment, which talks about the "native context". Rename it so the code reads accurately. Behaviour must not change.

The constructor takes the public `context` and resolves the matching native `DataCaptureContext` from `DependencyRegistry`. It passes that object to `Verification.AamvaBarcode.AamvaBarcodeVerifier.Create` to build `PlatformImpl`. After that it registers the verifier pair in both directions. The value is a native context, but the local is named `capturePlatform`. The comment directly above it already calls it the "native context", so the name and the comment disagree. I'm renaming the local to `nativeContext` to match the comment and the thing it holds. This is a purely local rename with no effect outside the constructor.

Renaming the parameter or adding a type alias would not fix the confusing name. The local is the only misleading identifier here, so it is the only thing I change. The registry lookup and the `Create` call stay exactly as they are. Related renames elsewhere in the same cleanup, such as `captureId` to `capturedId` and `image` to `images`, follow the same pattern. No new tests are needed. The existing tests that build a verifier from a registered context should still pass unchanged.